The device model for HA_11_54_0401_8x2B does not build because several data object fields are declared more than once across parts of the DatasetParameterContainer class. Among them are the zero-point adjustment fields, STD_LockingState_1 and LocalUserLevel. Each field should exist exactly once, with names unchanged.

Right now this part of DatasetParameterContainer declares CFM_ZeroPointAdjustState_1, CFM_ZeroPointAdjustProgress_1, CFM_ZeroPoint_1, CFM_ZeroPointAdjustControl_1 and STD_LockingState_1. Other parts of the same class declare these too, along with LocalUserLevel and the density adjustment fields. C# rejects a member that is declared twice across partial declarations. So the fix is to drop the repeated declarations, not to rename anything. Renaming is ruled out because the DependencyAttribute and refresh lists name these fields as plain strings, which the compiler never checks.

In this file I keep CurrentInput_ActInstance, CI_FailsafeMode_1 and SU_Pressure_1 and remove the other five. I still need to confirm that each removed field ends up declared exactly once in some remaining part, with the same type. Otherwise the string lookups would fail at runtime. A test should check that the project builds and that every dependency or refresh name resolves to a field on the container.